In SetLawText, the working copy of the law text is a local called lawInfo1. The name suggests a second piece of law info when it actually holds the text still waiting to be split into lines. That makes the splitting loop harder to follow and maintain. The variable should have a name that says what it holds, and the method should render the law text exactly as it does now.

SetLawText copies lawInfo into a local named lawInfo1. It uses that local's length to work out how many chunks of _splitCharsCount characters are needed. If there is at most one, it assigns the text to _textLaw directly. Otherwise it loops: it takes a substring, trims it back to a "\r\n" break, removes the consumed part from the local, instantiates a new Text for the chunk, and finally gives the leftover to _textLaw. Throughout, the local holds the shrinking remainder still to be laid out. The name lawInfo1 hides that and reads like a duplicate of the parameter.

I will rename it to remainingText everywhere it appears: the length calculation, the single-chunk early return, the loop condition, the Substring and Remove calls, and the final assignment. I considered mutating the parameter directly and dropping the copy. That is legal in C#, but it would blur the difference between the original input and the working state. The rename is purely local, so no other code needs to change. The branching, the index counting, and the naming of instantiated texts stay as they are. Any existing test of how the law text is split into Text objects should still pass without edits.